The org-level tree walk is written out as an inline recursive SQL query in many places. The sanction lists for on-duty, permission and leave all prepend the same "nodes under" text, and the holiday and week-off lookups each write their own "nodes above" walk. The hierarchy rule should live in one place so these queries stay consistent and every list filters by node the same way.

Today the on-duty sanction queries, both the super-admin one and the per-user one, build their SQL as ApprovalSql.Tree followed by OnDutyRows, ApprovalSql.Filter and an order-by. Tree is a recursive CTE seeded at @p0 that collects that node and every node under it. Filter's node check is "@p0 = 0 or e.levelid in (select levelid from tree)", so it depends on the caller having put Tree in front. The permission and leave sanction lists do the same. The upward walks for holidays, restricted holidays and additional week-offs each carry their own copy of a recursive "up" CTE. I want the walks to live in database functions, ta_nodes_under and ta_nodes_above. Filter can then call ta_nodes_under(@p0) itself, and Tree can go away.

Once Filter no longer reads from a "tree" CTE, any caller that still prepends Tree would send a dangling WITH clause. So every user of Tree has to drop it together, including both on-duty methods here. OnDutyRows probably still ends with "where" so that Filter attaches cleanly, but I should check. The @p0 = 0 short-circuit stays as it is. Tests should check that a parent node returns employees of its child nodes, that 0 returns everyone, and that results and ordering match the old CTE version.